The shared hit query that AIBase uses for melee now gives back an array of DamageControl instead of a list, so AIBase no longer compiles. AI weapon strikes and FistHit must build again and still hit and damage exactly as they do today.

Both melee paths in AIBase, the weapon strike and FistHit, hold the result of CheckHit in a List<DamageControl> local and then walk it with foreach. CheckHit probably lives in CharacterBase, and its return type has changed to DamageControl[], so these assignments no longer type-check. I could wrap the array in a new List, but that only adds an allocation on every swing. Switching to var would hide the type from the next reader. Declaring the locals as DamageControl[] fits the existing explicit style, and foreach walks an array just as it walked the list, so neither loop body needs to change.

I still need to confirm that CheckHit returns an empty array rather than null when nothing is inside the sphere. With an empty array the loops simply do nothing. Any other subclass that calls CheckHit, probably including the hero, needs the same change. A test should check two things. An AI weapon strike should still damage every DamageControl inside the hit sphere and place a spark toward it. FistHit should still damage only objects tagged Player.